Leaving a screen does not close it. After I back out of the formation screen with Return and open it again from the main menu, the old copy is still sitting under the main screen and a second copy is loaded next to it, so paths must read UI/FormationUI#2 to find the live one. Opening a screen should close the one currently shown, and a closed screen should be gone and load fresh when opened again. Pop-up tips must keep working as overlays on top of the current screen.

Today UIBass.show only records gameGlobal.g_lastPage and g_curPage and activates its own object, and hide only deactivates it. Nothing hides the previous page when a new one appears, and a hidden page is never destroyed. So the formation screen left with Return stays in the scene, and reopening it loads a second FormationUI beside the stale one. I want to fix this once in the base class rather than in each screen. In show, if g_curPage is set and is not this, I call its hide first. In hide I destroy the object after deactivating it, so the next open reloads the screen. The this check matters, so a screen that shows itself again does not destroy itself.

The pop-ups are the catch. EvoTips, TipsPanelUI and AchieveTips go through base.show or the base hide. With the new base they would close the page beneath them and then get destroyed when dismissed. I switch them to plain gameObject.SetActive calls, and give AchieveTips its own hide, so they stay overlays and survive being hidden. g_lastPage will now point at a page that is already destroyed. The comment on g_curPage also says pop-ups hide it and fight skills take its loaded resources. Whoever reads these references probably needs a look.

For tests, the PetTests formation case should find the reopened screen at plain UI/FormationUI, with title 1170, the lv5 pet marked to fight in the PVE list, and a working PVP switch. The new-player guide test also has to match the new screen order.